Across the XPO model classes, association-backed reference properties are written with the attribute and the whole property declaration crammed onto a single line. The style doesn't match the rest of the classes and is harder to read and diff. We want these declarations reformatted consistently, with no change in behavior.

In ASCMMobileDevice, EnterprisePolicy carries its Association("ASCMMobileEnterprisePolicy-Devices") attribute on the same line as the property. The collection side in the same class, OperatingSystems, already puts the attribute on its own line. The mismatch is purely cosmetic: the same one-line pattern recurs in the sibling model classes, such as the patch, transform, content and suite-package types and the mobile operating system and feature types. I'll put the attribute on its own line above the property. The attribute name, the backing field and the getter/setter with SetPropertyValue stay exactly as they are. Expanding to a full property body or changing the association names would be out of scope and risky, because XPO pairs both ends of an association by that string.

While touching these files I'll also drop any now-unused System using directives. I'll check each file first, since some may still need System for types like DateTime. No test needs to pin this down, because it is formatting only. A build is enough to confirm, and so is a quick check that the association strings are byte-identical so XPO still matches each pair.